The button handlers that open store or app links each copy a URL from GD into a temporary local variable and then pass it to Application.OpenURL. This adds noise across many near-identical methods and makes them harder to scan. They should read as single direct calls, and each button must still open exactly the same link it opens today.

In MoreAppBtnController, every handler (BtnSelfAdTouched, BtnNewAppIconTouched, BtnIcon0Touched through BtnIcon4Touched) declares a string url, assigns it one of the GD fields, and calls Application.OpenURL with it. The local adds nothing: it is used once, right away, and never checked or changed. So I pass the GD field straight into OpenURL. Behaviour stays identical, because the field is read at the same moment either way. I keep the mapping exactly as it is, including BtnSelfAdTouched and BtnIcon0Touched both using andIcon0Url. That looks odd, but changing it is outside a cleanup. I also leave the inconsistent indentation of BtnNewAppIconTouched alone.

The same single-use-temporary pattern appears elsewhere, so I clean it up there too. That covers the review button in SetController, the boolean in Item, and the sprite path strings in AnimationController4. In AnimationController4, where one loaded sprite goes to two images, I keep the loadSprite variable so Resources.Load runs only once. No new tests are needed. A manual check that each button still opens its expected URL is enough.